The company view's VIP remaining-days figure is a plain field in the company info that nothing fills from the server's 13/2 reply. It stays 0 unless something sets it by hand. The view should show the days the server actually reports.

Right now `CompanyInfo.vipSurDay` is an ordinary int. The reset routine zeroes it with the other company fields. The 13/2 reply lands in `ClientSocketData.companyData.vipDay_Read.vipSurDay`, but nothing copies it across, so the panel reads a stale value. I could add a copy step wherever 13/2 is handled. That means a second copy that can drift and has to be reset in sync. Instead I'll turn `vipSurDay` into a read-only property that forwards to `vipDay_Read.vipSurDay`, and drop the zeroing from reset. Callers that read it keep working. Anything that assigns to it will no longer compile, so I need to look for writers elsewhere. One edge case: before any 13/2 arrives, the value is whatever `vipDay_Read` holds by default. That is probably 0, but I should check it isn't null.

The company view test currently sets `info.vipSurDay = 3` directly, which will break. It should instead script a 13/2 reply carrying 3 and wait until `vipDay_Read.vipSurDay` equals 3 before opening the view. That pins down that the displayed days come from the server reply.